The coverage semantic analyzer no longer compiles against the current symbol and diagnostic types, and the constraint analyzer has the same problem. Both build `HdlSymbol` instances using constructor parameter names that the two files do not even agree on. Their error-diagnostic helpers also pass a suppression flag under names of their own.

The engine needs to build again. The coverage analyzer should declare covergroup formals, coverpoints, bins and crosses exactly as before, and it should report duplicates such as HDLW0083 at the same positions with the same messages. Until it builds, none of the semantic checks can run.

Today the coverage analyzer creates each covergroup formal, coverpoint label, coverage bin and cross label as an `HdlSymbol` using named arguments: `name`, `kind`, `direction`, `typeName`, `packedDimensions`, `parentContainer`, `declLine`, `declCol`, `declKind`, `bitWidth` and `hasInitializer`. The constraint analyzer builds the same type but names the parameters differently: `dataTypeText`, `rangeText`, `definitionPath`, `line`, `column`, `declarationKind`, `assignKind` and `hasInitialValue`. Both sets of names cannot match one constructor, and probably neither does. The `Diag` helper at the bottom has a similar problem. It passes `justified: true` into the diagnostic record, while the constraint analyzer passes `Suppressible: true`. I need to check whether the record has any such parameter. My working assumption is that it has none, and that this is why the call fails.

The values in both files line up position by position. Each call passes the name, the symbol kind, `HdlPortDirection.None`, a type text, an empty dimension or range string, the container (an empty string in one constraint call), the line, the column, a declaration-kind string, an empty string and `false`. That suggests the constructor's order is fixed and only the parameter names have drifted. I will switch every call to positional arguments in that order. I prefer this to guessing the current names again: positional calls stay correct if the parameters are renamed later, and the order is already shared across both analyzers. The cost is readability, because eleven bare arguments with two empty strings are easy to swap. I will check the constructor's parameter order once, especially the two empty-string slots around the container.

For `Diag`, I will drop the flag and pass `relatedDeclaration` positionally after the column. Each coverage diagnostic will then use whatever default the diagnostic type gives for that property. I need to confirm that this default is what the coverage checks should have. The constraint analyzer's helper needs the same fix.

The other breakage does not touch this file. The constraint analyzer still compares against `RandomizeCallForm.Instance`, which now needs to be `ObjectMethod`. The type resolver reads `Name` off a modport entry that now exposes `SignalName`. Those edits belong with this one so the engine builds as a whole. In this file, behaviour should stay the same apart from whatever the diagnostic default changes. Symbol names, kinds, type texts (including `DescribeBinKind(bin)` and the `"logic"` fallback for empty formal types) and positions are all unchanged.

Tests should check several things. A covergroup with a formal that has an empty type text declares that formal as `logic`. A duplicate coverpoint label still reports at the label's line and column, with the related declaration pointing at the first one. Duplicate bins in one coverpoint still raise HDLW0083. Crosses are declared into the covergroup scope. If the suppression default matters for these diagnostics, a test should pin down the resulting value on one coverage error.